The gyro auto-calibration control misbehaves in several ways. Register updates from the device thread touch the UI directly, and the live charts never redraw from device data. Entering a non-numeric Z-axis static threshold throws and leaves the Z-axis setup button disabled. The gyro stabilization time cannot be set above the signed 16-bit range, even though the register holds an unsigned 16-bit value. I want device updates shown on the UI thread and the charts refreshing at their intended rate. Bad threshold input should fail quietly with the button usable again, and the full unsigned range should be accepted for the stabilization time.

UpdateReg is called with register values coming from the device side. It goes straight to the UI: it forwards to frmGyroCail and updates controls, with no check of InvokeRequired. RefreshChart does check InvokeRequired, but it calls Invoke with a RefreshDataHandler and no arguments, even though the method takes cIndex. That call probably fails on a parameter-count mismatch, which the empty catch swallows, so the chart never redraws from device data. There is a second problem. The 30 ms throttle runs before the marshalling, on the calling thread, and it stamps ChartUpdateTime[cIndex] there. Even if the marshalled call did arrive, it would re-check the throttle, find the stamp just written, and return.

In UpdateReg I marshal the whole method onto the UI thread when InvokeRequired is true. I use BeginInvoke rather than Invoke so the device thread does not block on the UI for every register. Posted messages run in order, so register updates keep their sequence. If the control's handle is gone or not yet created, for example while the form closes, BeginInvoke throws InvalidOperationException. I drop the update in that case. In RefreshChart I pass cIndex through Invoke. I also move the throttle below the marshalling block, so the timestamp is read and written only on the UI thread and only the call that will actually draw consumes the slot. The delegate's signature probably already takes the index; I need to confirm that in RefreshDataHandler.

For the Z-axis setup, double.Parse on bad text throws after btnZaxisSetup has been disabled, so the button stays off. I switch to TryParse and fold a failure into the existing branch that re-enables the button and returns. That also covers a WriteReg failure. For the gyro stabilization time, Int16.Parse rejects anything above 32767. I parse as UInt16 and reinterpret the bits unchecked as Int16, because WriteReg takes Int16. A value like 40000 then goes out with the right 16-bit pattern, and numbers above 65535 or negatives still fail to parse.

Tests should cover several things. A device-thread UpdateReg should update the controls on the UI thread without a cross-thread exception. A chart should actually redraw when RefreshChart is called from a worker, and a second call within 30 ms should be skipped. Calling UpdateReg after the control is disposed should not throw. Z-axis input such as "abc" should leave the button enabled with no write sent. A stabilization time of 40000 should be written as the bit pattern 0x9C40.